Calling Shutdown on the direction-finder discovery monitor does not reliably stop polling. If a poll tick is running when Shutdown is called, that tick restarts the timer when it finishes, so the monitor keeps connecting to the DopDiscoverPipe service after the application asked it to stop. After Shutdown returns, polling should stay stopped, even if a tick was in progress.

The Elapsed handler stops pollTimer when it begins, so ticks never overlap. The connect timeout alone equals the 1000 ms interval. Every exit path then calls pollTimer.Start() unconditionally: the connect-failure catch, the later catch, and the normal end. Shutdown only calls pollTimer.Stop(). If it runs while a tick is in flight, the timer is already stopped, so its Stop does nothing. The tick then finishes and starts the timer again, and polling continues. Stopping the timer cannot express "stay stopped", because the handler itself toggles the timer's state.

I'll add a static volatile bool, set true in the startup method before the handler is wired and cleared first thing in Shutdown. Each restart in the handler becomes conditional on it. Volatile is enough because the handler runs on a thread-pool thread and only needs to see the latest value. There is still a narrow window where the handler reads the flag as true just before Shutdown clears it and stops the timer, so the restart can still happen; I shouldn't claim this fully closes the race. Disposing the timer is an alternative, but a restart after Dispose would throw. A test should run Shutdown during a slow connect attempt and confirm no further ticks occur.